On the common popup, when two fingers press Confirm at the same moment, the confirm action runs twice and the close sequence starts twice. A single confirmation should run its callback exactly once, however many pointers land on the button together.

Right now, every pointer-down on the Confirm button goes straight into PopCommManager.Confrim. That method calls base.Confrim and then the stored _callBack, and nothing checks whether the popup has already been confirmed. A second simultaneous press re-enters the same path, so the callback fires again and Close runs a second time. That replays the close sound and, probably, queues a second shrink-and-fade sequence on an object that is about to be destroyed.

I'll guard at two levels. In PopCommManager.Confrim, I return early unless _isShowing is set. In PopUpUIManager.Close, I add a private _isClosing flag, so a repeated close is ignored whatever triggered it. Guarding Close alone wouldn't stop the callback running twice, and guarding Confrim alone would leave other close paths open to the same repeat. For the test, I show a popup whose callback counts up, call OnPointerDown twice directly on the Confirm UIButtonDown, run a second, and assert the count went up by exactly one.